The EPG overlay never goes away. When its hide timer fires, nothing happens, so the on-screen text stays in view and the timer keeps ticking. The overlay should move off screen and clear its text when the timer elapses. The timer should then stop. The file also pulls in several vendor and Google namespaces it does not need, and these get in the way of building it.

Today `tmHideEPG_Tick` has an empty body. Whatever starts `tmHideEPG` to show `EPGForm` gets no follow-up. The overlay stays where it was placed, `tbOSD` keeps its old text, and the timer keeps firing for nothing. The fix is to do the hiding in the tick itself. I set `EPGForm.Top` to -1000 so the form is parked off screen, clear `tbOSD.Text` with `String.Empty`, and set `tmHideEPG.Enabled` to false so the timer is a one-shot. I keep the form alive rather than closing it, because the code that shows it probably expects to reuse the same instance and reposition it. That is worth a look before settling on this. Clearing the text means a later show does not flash stale content.

At the same time I drop the `KW.SDK.UpdateFW`, `KW.TVSDK.*` and `Google.GData.*` usings, matching the trimming in sibling files. I still need to check that nothing left in this file refers to types from those namespaces. A test should confirm that after one tick the form sits at Top -1000, the text is empty and the timer is disabled.